The SdTag and SdcTag member names are inconsistent. Some carry redundant "Sd"/"Sdc" prefixes, some use opaque codes like Eck95 or Eck113, and some are long compound names. This makes model code hard to read. I want short, descriptive, consistent tag names across the model classes.

This notification class reads its quality level, description code and description through SdTag members that repeat the enum's own prefix: SdQualityLevel, SdDescriptionCode and SdDescription. It declares SdNotification as its allowed root. The sibling Sdc notification class does the same with SdcTag. Elsewhere in the model, callers use codes such as Eck95 and Eck125, or compound names like SalaryDeclarationContactPerson. The enum name already gives the namespace, so the prefixes are noise. I will rename the members, for example to QualityLevel, DescriptionCode, Description and Notification. I won't alias the old names, because duplicate members would keep the inconsistency alive.

The getters here keep their behaviour. The decimal cast still throws when the element is absent, and Enum.Parse still runs on the quality-level string. Every reference to a renamed member in other model classes must be updated as well. Several distinct old members now collapse onto Notification, and SdTag.Notification gets used for plural notifications containers too. I need to check that the tag-to-XML-name mapping behind the enums still resolves each member to the right element name. I'm also unsure whether folding these into one member loses the distinction between singular and container elements, so that needs a look. Tests should parse sample documents and check that each property still reads the expected element.